Pinch-zooming the minimap overshoots. Each grow or shrink step compounds on the previous one, so a modest finger movement jumps the zoom much further than intended. The zoom should follow the fingers' total change since the pinch began, so pinching feels proportional and predictable.

In MinimapController, PinchGrow and PinchShrink call SetZoom with _currentOrthoZoom plus (_initialPinchDistance − currentDistance) / 50. The distance offset is already measured from where the pinch began. But _currentOrthoZoom is updated on every call, so each step adds the full cumulative offset again. Over several steps the zoom runs away. The fix is to remember the zoom at the same moment the start distance is recorded, when the pinch begins, and base every step on that remembered value. One alternative is to apply only the change in distance since the previous step. I prefer anchoring to the start, because the code already keeps _initialPinchDistance for exactly that purpose, and it avoids accumulating float drift.

A new pinch captures the zoom left by the previous one, so pinches still chain. I still need to check whether SetZoom clamps the value. If it does, the captured zoom should be the clamped one. The existing ToolsTests expectations of 40 and 7 encode the compounding behaviour, so they must change to 33.6 and 18.4. Those values show that each pinch moves the zoom only by its own net finger change over 50. I compare with three-decimal precision because of float rounding.